Several identifiers across the AirSet WinForms code are misspelled or misleading. Examples are str_WriteInProgreess, nfc_v2_offline_write_singal_block, nfv_v2_set_read_dly_ms and strSwVesionNFC. In one place the firmware version bytes are held in variables named like current readings (iL1L0, iL1H0). These names make the serial/NFC handling harder to read and search. The wanted outcome is correctly spelled, descriptive names everywhere they appear, with no change in behaviour or displayed text.

In this file, a successful nfc_v2_check_feedback reply is parsed for two bytes at offsets 4 and 5. They are joined with a dot and written to label_STATUS. The local names iL1L0, iL1H0 and str_iLLL suggest a current value, but the bytes are really a program version. Further down, the NFC firmware version string is spelled strSwVesionNFC and passed to frmHome.SetFwRevision. I rename these locals to PrgVerMain, PrgVerSub, strPrgVersion and strSwVersionNFC. They are method-scoped, so nothing outside the method depends on them. The formatting stays exactly the same: plain ToString on each byte, joined with ".", with no padding.

The other renames cross files. str_WriteInProgreess is a field, and it is also a key in the localized string table. Every label_STATUS assignment and the table key must change together, or lookups or compilation break. I also have to check whether the translation code matches keys to field names by reflection, because that would make a missed spot fail silently instead of at compile time. nfc_v2_offline_write_singal_block and nfv_v2_set_read_dly_ms need every call site and reference updated, which probably lives in files I still need to look through. Because the names are compile-time symbols, a clean build is the main check. A useful test confirms that the localized status text still appears after switching languages, and that the version label still reads like "1.5".